The BatchHub web page that lists queued jobs still uses the old job status names Running and Executed. Job statuses are being renamed to Processing and Completed, so the page has to use the new names too. Finished jobs should still show their completion status after a slash in the status column, as in "Completed/" followed by the status. A delete button pressed on a Processing or Completed job should still remove that job under its actual status, not fall back to Waiting. Otherwise the list and the delete action go wrong, or stop building, once the rename lands.

This page builds the job table row by row. The status cell is the job's Status plus, only when the status equals JobStatus.Executed, a slash and the CompletionStatus. The delete handler takes the sender Button's ID, which is encoded as "jobId,status". It splits the ID at the first comma and maps the status text back to a JobStatus. It compares the text against Running.ToString() and Executed.ToString() and falls back to Waiting when neither matches. The JobStatus enum is probably being renamed in another file so that Running becomes Processing and Executed becomes Completed. If so, these references stop compiling, and the strings in the button IDs would no longer match the old names anyway.

The fix is a direct rename. The completion-status suffix is keyed on Completed, and the delete mapping checks Processing and Completed. I also update the comments so the examples read "Completed/" and "42,Completed". I keep the explicit ToString comparisons rather than switching to Enum.Parse. That keeps the existing behaviour where unknown text becomes Waiting without throwing. One edge case needs a look: if the button IDs are built elsewhere from Status.ToString(), they pick up the new names on their own. Any hard-coded "Running" or "Executed" strings still need a search across the project, including in job storage and queue code, since persisted status strings could differ from the new names.

A test should cover three things. A Completed job renders as "Completed/" followed by its completion status. A Processing or Waiting job renders without a slash. Button IDs like "42,Processing" and "42,Completed" resolve to the matching JobStatus with id "42". Unrecognised status text should still resolve to Waiting.